Several methods across the codebase take single-letter parameters such as `a` and `b`. These names say nothing about what is passed in, which makes the code hard to read and the IntelliSense hints useless. The parameters should get descriptive names, and behavior must stay exactly the same.

In `ShowNote`, the explicit `IObjectState<ShowNoteState>` implementations take a parameter called `a` in `SaveState` and one called `b` in `SetModified`. `SetModified` forwards `b` to `MarkModified` together with `ModifySource.ShowNotesStateManager`, but only when `GetOwner()` is not null. I'll rename them to `flags` and `modified`, which match their types and how they are used, and update the single use of `b`. The null check and the forwarded arguments stay as they are. `WebSocketSession` gets the same treatment: `Send`, `Initialize`, `OnBinaryReceivedAsync` and `OnTextReceivedAsync`.

These are explicit interface implementations, so the parameter names don't affect binding, and the rename is safe for callers. The exception is anyone calling the `WebSocketSession` methods with named arguments. A quick search for `a:` or `b:` call sites is still needed. The virtual `OnTextReceivedAsync` and `OnBinaryReceivedAsync` could have overrides whose names now differ, which compiles but should probably be made consistent. No test is needed beyond a clean build and the existing tests passing, because behavior is unchanged.